The zoom-in button on the settings form is named "zuumUpButton", a misspelling that doesn't match its sibling "zoomDownButton". Rename it and its click handler to the correct spelling so the name is consistent and discoverable. The tests that look up the control by name must still find it.

Today the designer creates the zoom-in button as zuumUpButton. It sets its Name property to the string "zuumUpButton" and wires Click to zuumUpButton_Click in the form's code. The tests locate controls by their Name string through Find<Button>, so they also hard-code "zuumUpButton" in the zoom test and in the test that sets window size, frame position and save slot. The misspelling sits beside zoomDownButton and zoomValueBox and invites lookups that silently miss. I'll rename everything together: the field, the Name string, the designer comment, the Controls.Add call, the event wiring and the handler method.

The test file matters most because Find works by string, so the compiler won't catch a stale name there. Both Find<Button> calls in the tests have to become "zoomUpButton". It would still be worth searching the project for any other "zuum" occurrences, for example in resources. After the rename, the existing assertions should still pass: one click gives "101 %" in zoomValueBox and a View.ZoomFactor of 1.01.